After logging in to Facebook from the lobby, the player has nine invitees. When the invite popup opens, its scrollable list does not reliably reach the last invitee, so some friends cannot be scrolled into view and invited. The list's scroll length should always reach the last row, and a lobby test should guard this.

The lobby tests run against a player with 9 friends, 3 invitees and 3 messages. With only 3 invitees, the list fits without scrolling, so the invite test never checked how far it scrolls. A Facebook login from the lobby brings the count to 9, which spreads them over several rows (the test comment puts it at 5 rows of 90). The `ContentLength` of the `tk2dUIScrollableArea` on `Invite_ScrollableArea_Horizontal` probably is not computed from the row positions the invite popup actually lays out. I still need to check where the popup sets it and fix it there, rather than hardcoding a height that only fits this data.

The test logs in through `touchBtnFaceBookLogin`, opens the invite popup from `FRIEND_bar`, and asserts that `ContentLength` equals the negated local y of `invitecontent/8`, the last row. Tying the expected value to the real child position keeps the test honest if the row spacing changes. I'll also update the file's header comment to say that a lobby login gives 9 invitees.